The plugin's telemetry reads use signal identifiers whose names no longer match what the lanes carry. Several are named after raw field layouts rather than the quantity. The patch-slip calls pass what reads as X/Y/Z velocities plus a dirt level. The grip check reads a "force contact patch X" lane. The tyre fallbacks are labelled core/surface temperatures. The telemetry identifiers are being reorganised around what each signal measures, and the plugin must keep building and read the right quantity at every call site. Mismatched names here quietly feed the wrong data into slip, tyre, acceleration and clutch effects.

The frame update in this file reads almost every raw input through `ReadFirstDouble`, `ReadFirstDoubleOrNaN` or `ReadFirstNonZeroDouble` with a `TelemetrySignalId`. Those ids include `RpmRaw`, `GroundSpeedFallback`, `SuspensionLoadFL`, `WheelSlipNormalizedFL` and `WheelDirtLevelFL`. They describe where a value happened to come from, or what the lane was first used for, and not what it measures. The identifier set is being regrouped by quantity: engine RPM, vehicle speed in km/h and m/s, wheel load, tyre temperature, tyre slip, chassis acceleration, clutch position and levels. The old members go away, so every read site here has to move to the matching new member.

Most of it is a one-to-one rename, and the logic around each read stays as it is. `RpmRaw` becomes `EngineRpm` and `MaxRpmRaw` becomes `EngineMaxRpm`, with the below-1000 substitution and the 9000 fallback untouched. The two speed fallbacks become `VehicleSpeedKmh` and `VehicleSpeedMs`. The later re-read of ground speed when the cleaned speed is 0 moves to `VehicleSpeedKmh` as well. Wheel loads become `WheelLoad*` and the handbrake becomes `HandbrakeInput`. The steering primary and fallback become `SteeringInput` and `SteeringAngle`. The clutch lanes become `ClutchPosition`, `ClutchSlipLevel` and `ClutchOverheatedLevel`. For the tyre fallback, the per-corner reads go to `TyreTemperature*`. The pair used for `baseT` goes to `TyreTemperatureAverage` and `TyreTemperatureMaximum`, and the maximum is still preferred over the average.

The slip section is where the names matter most. The old `ComputePatchGroundSlip` calls passed three patch velocity components and then a dirt-level lane, which looks wrong for a patch-versus-ground comparison. Going by its name, the helper probably wants paired patch and ground velocities. I'll pass longitudinal patch, longitudinal ground, lateral patch and lateral ground velocity per corner, in that order. I still need to check the helper's parameter order, because swapping the pairs would compute nonsense without any error. `ComputeGripFractionSlip` gets the `GripFraction*` lanes instead of a contact-patch force component. The direct slip lanes become `TyreSlip*`. The normalized slip lanes map to `ViperLongSlip*`; that name is unclear to me, but it is the longitudinal-slip member in the new set.

Acceleration needs care. Local reads now come from `ChassisAccelerationX/Z/Y`, so `accY` takes the Z channel and `accZ` takes Y, presumably to match the chassis signal's axis convention against the surge/sway/heave envelopes. The world reads use the same family in plain X/Y/Z order. Since both now come from one source, the "fall back to world if local is all zero" branch needs a look to check it still does something useful. I'm not changing it here.

Beyond this file, the assist reads move to `AbsActiveLevel`, `AbsEnabledLevel`, `TcEnabledLevel` and `TcProxyLevel`. The setup assistant takes its CSV parsing and zone display names from the shared setup helper in Core. Many Core `using` directives in this file become unneeded, and only `Models` and `Telemetry` remain alongside the non-Core ones. I should confirm nothing else in the file still references those namespaces.

Tests should pin the mapping, not just compilation. Each corner's patch slip call should receive its patch/ground pairs in the expected order. The local acceleration should apply the Y/Z channel assignment. Speed should fall back to km/h ground speed first and then m/s times 3.6 when the reported speed is below 0.5. The tyre base temperature should prefer the maximum over the average. A small host that feeds a few frames and prints published properties is a useful smoke check that the plugin still initialises and updates end to end.